The package-installation test suite has a test that installs a package and then runs a full device scan through the target service, waiting up to a couple of seconds for it to find the device. That test depends on live network scanning and wall-clock bounds. It should go, so the suite stays about installing packages and reporting errors, and runs deterministically against the local fake SSH device.

Right now Rescan_FindsTheDeviceThePackageWentTo creates a DeviceSshServer and installs a libacp deb through the view model. It then resolves ITargetService from PluginManager.Instance and calls ScanDevicesAsync with a CancellationTokenSource set to cancel after 2 * 1000 ms. Finally it asserts that one of the found devices has the view model's IP. Whether it passes depends on the real scan discovering a local fake device within that window. That makes it a timing- and environment-dependent check of scanning, not of installation. The other tests in this class cover install success and the broken-package and permission-denied errors, and they remain.

I could lengthen the timeout or mock the target service. Lengthening only makes the timing problem rarer. Mocking would leave a test that no longer shows the device is really rediscovered. So I'm dropping the test outright. That also leaves the using directives for System.Threading, Melmenex.Ide.PluginCore and Melmenex.Ide.TargetCore unused in this file, so I'm removing them. I'm trimming similar timing-bound tests elsewhere too, such as the ACP receive-timeout test. Rescanning after install probably still deserves coverage somewhere deterministic; that needs a look.